In online matches the second player can't fight properly. Their attacks land on themselves instead of the opponent. Their movement eases at the wrong rate. Receiving the synced fighter action from the network fails with a cast error. Both players should damage only each other, move with the intended smoothing, and stay in sync.

When the owner is the second actor in `gamecon.ActorQueue`, the setup sets `team = 2` and `curmul = -1` but leaves `otherteam` at its default of 2. The comment there even says a team 2 fighter hands attacks to itself through `otherteam`. Fixing that one field to 1 for the team 2 branch is the smallest correction, and it keeps the rest of the team logic as is. I should also check whether the offline or local path sets `otherteam` correctly for team 2.

In `OnPhotonSerializeView`, the comment says the action is sent as a byte. A boxed byte cannot be unboxed straight into the `action` enum, so the direct cast throws at runtime. Unboxing to byte first and then casting to the enum is the fix. The writing side should be checked to confirm it really sends a byte.

The movement easing lerps `MoveDir.x` using `smoothactionmul`, but the rate it should use is `actionmul`, so I'm switching it. I need to check whether `smoothactionmul` is still used anywhere after that.

Tests should pin down three things: a team 2 online fighter ends up with `otherteam` equal to 1, an action value survives a serialize and deserialize round trip, and the eased `MoveDir.x` still snaps to zero below 0.001.